When every relic is already owned, pressing the combine button still deducts the combine cost even though no new relic is produced, so the player silently loses points. Combining with nothing left to gain should leave the player's points unchanged.

In ArtifactCombine, the handler sets DataMgr's Artifact to iActiveArtifact minus iCost before calling ArtifactMgr's CombineArtifact. When that call returns null, which happens when every artifact is owned, the method returns early. Nothing restores the currency, and the comment there even records that it is not refunded. One option is to check ownership before charging. But the null return from CombineArtifact is already the signal the code reacts to, so the simplest fix is to put iActiveArtifact back in that branch. That keeps the charge order as it is and updates the comment to match.

The test should set a huge Artifact balance and open the menu. It should click combine until GetArtifactCount reaches 20, then record the balance. One more combine must leave both the balance and the count of 20 unchanged, and World.AssertClean must pass.